The VoStamp code is hard to read because of cryptic names. The bounds-clamping helper is called `cp`. Locals inside the grow loop and the screen-space translation have names like `l_pos` and `ssh_pos`, which say nothing about what they hold. Rename them to describe their purpose so the stamp's positioning logic is easier to follow and maintain. Behaviour should stay exactly as it is.

The coroutine first clamps `pos` to the optional `bounds` using a private helper named `cp`. It then loops over `info.growTime`. Each frame it translates `pos` into `l_pos`, lerps from that point up by `info.moveDist` by the eased progress, and clamps the result again through `cp`. `TranslatePos` converts a world point to screen space into `ssh_pos` and then to a UI-camera world point one unit forward. None of these names tell a reader what the value is. `cp` is opaque, `l_pos` is really the frame's starting position before the rise, and `ssh_pos` is a screen position. The doc comment on the helper already explains clamping by half the rendered text size, so the name should say the same thing.

I am renaming `cp` to `ClampToBounds`, `l_pos` to `startPos`, and `ssh_pos` to `screenPos`. This is purely a rename, with no change to arguments, math or call order. `cp` is a private method with no access modifier, so it probably has no callers outside this class. Still, I should search the project for other uses of `cp` before renaming, including any string-based invocation. Both call sites inside the coroutine need updating. Behaviour tests would pass unchanged, and compiling cleanly is the main check.